IFTA mileage for a jurisdiction is silently left out when the jurisdiction code stored with the mileage record has trailing spaces or lowercase letters. Those records should still match their jurisdiction, so that quarterly totals are counted and reported mileage is not undercounted.

In this loop I compare each entry of distinctIFTAJuris, uppercased, against ifMlgDto[k].JurCode as stored, while the duplicate check against IftaJuris already uses the trimmed, uppercased JurCode. So a code like "TX " or "tx" fails the equality test and its Q1TotalMil, Q2TotalMil and the other quarterly totals are never read. The fix is to normalise the right-hand side the same way, with Trim().ToUpper(), so both parts of the condition treat the code alike. I am not trimming distinctIFTAJuris[j]. That list is probably built from already clean values, but I should check how it is filled.

JurCode could be null. The existing Contains call already dereferences it, though only when the equality passes. Now Trim runs first, so a null JurCode would throw at the comparison, and I should check that the source never yields nulls. A test should feed a mileage record whose JurCode has trailing whitespace and mixed case, and confirm its quarterly totals are counted once, not skipped and not duplicated.